The sprite outline effect leaks memory. For each sprite it outlines, it builds a new mesh for drawing and never frees it. Memory use and mesh count keep growing the longer the effect runs, which eventually hurts performance and stability. Each mesh should be released once it has been drawn.

Inside the loop over m_SR1, the code calls createSpriteMesh for each sprite renderer that is not skipped by the continue, and passes the result straight to Graphics.DrawMesh with the occupied material, the TransparentFX layer and additionalCamera. Nothing keeps a reference to that mesh, so a new Mesh object piles up on each call and is never destroyed. I am keeping the per-call creation and adding cleanup. Caching meshes per sprite would mean tracking sprite changes and invalidating the cache, which is more than this fix needs.

I hold the mesh in a local and call Destroy on it right after DrawMesh. Destroy is deferred to the end of the frame, and the additional camera's Render, which comes later in this method, should consume the queued draw before the mesh is freed. I still need to check that the Render call really happens in the same frame after this loop. If it does not, the draw would hit a destroyed mesh. A test should run the effect over many frames and confirm that the mesh count stays flat while the outline still renders.